The BLE command code is being ported from the old TeleCare.Hi namespaces into BluetoothLE.Core. The shared Foundation commands file still carries BLE frame details: the classifier byte, trigger and ack bits, the BLE operation kind and the OBLE mute state. Ported command classes import both Foundation and BluetoothLE namespaces, so these names need exactly one home. Foundation should keep only the device-neutral command types, and the BLE commands should still compile and behave as before.

This Foundation commands file declares EnumCommandClassifier (the first frame byte, with RecMute and MicMute both 11), EnumObleMuteState, EnumTrigger, EnumAck and EnumBleOperation. These sit next to the device-neutral types EnumFourBandEqualizer and the speech-in-loud-noise directions. Ported classes such as AadCommand and ObleVolumeCommand now import both Foundation.Core.BusinessLayer.Commands and BluetoothLE.Core.BusinessLayer.Configuration. If the BLE layer declares these enums too, every such reference becomes ambiguous. They also describe the BLE wire format, not a generic command, so they belong with the BLE code. I am taking them out of Foundation and leaving the equalizer and focus enums untouched. I am not aliasing them or keeping a second copy, because two same-named enums would invite drift.

Before deleting them I need to confirm that the BLE side defines every one of them: Aad in the classifier, the Write member of the operation enum, Mute, Unmute and MuteOff for the mute state, and NoTrigger/None and NoAck. Their numeric values must stay the same, because the classifier and the trigger and ack bits end up as frame bytes. I also need to search for any other Foundation consumer that still uses these names. A test should check that AadCommand frames still start with classifier 25. It should also check that ObleVolumeCommand writes state 0 only for Mute and 1 for both Unmute and MuteOff.